The puppy card in the store can show the wrong picture. PuppyShower chooses the card face from GlobalX.ShowLockedPuppy when it should follow the puppy currently being shown. The card art needs to match that puppy, as the name and coin cost already appear to.

Right now PuppyUpdate picks the sprite by testing GlobalX.ShowLockedPuppy. If the value is 0 it shows CardFace[2], if 2 it shows CardFace[0], if null it shows CardFace[2], and for any other value it indexes CardFace directly. PName comes from GlobalX.PuppyName and CoinCostText from GlobalX.ShowLockedPuppyCoin. I'm treating GlobalX.PuppyInfoNumber as the value that identifies the selected puppy, so I swap it into every branch and keep the 0↔2 mapping and the null fallback exactly as they are. The comment above the block explains that mapping. Switching the source variable is simpler than keeping ShowLockedPuppy in step with PuppyInfoNumber somewhere else.

Edge cases stay the same. Any value besides 0 and 2 indexes CardFace directly, so an out-of-range number still throws, and CardFace needs at least three sprites. The null check probably never fires for a value-typed number. CoinCostText still reads ShowLockedPuppyCoin, which I should check separately. The area store gets related fixes in the same pass: AreaShower now resets StoreUpdateCardArea, and previous-area wrap-around triggers at 0. A test should show that moving between puppies sets the matching sprite, including the swapped faces for 0 and 2.